The tactics sale panel's code uses generic local names that hide what each value is. In the row-building loop, each row's DeckSaleTacticsObj is held in a variable called `component`. The overwarning dialog and the donation request both build a Hashtable simply called `hashtable`, even though one holds dialog parameters and the other maps item ids to amounts. Reading or changing this code means working out each variable's role from context. The locals should be renamed to say what they hold, with no change to behaviour, layout or what is sent.

The row setup loop instantiates rowPrefab maxCount_ times and pulls the DeckSaleTacticsObj off each instance into a local named `component`. That one local is then used for many things. It supplies resoMode_. It is used to set the y of the add, sub, max and min buttons to 85 or 95 times buttonSign, depending on the mode. It takes setIndex(i + 1), gets the remove, change-amount and open-change-amount callbacks, and is finally added to nameList_. The loop also uses `rowObject`, so `component` reads as "some component of something" beside it. I'll call it `rowLogic`, which pairs with rowObject: the GameObject and the script that drives the row.

Two other methods have the same problem with a Hashtable. In isOverAmount, the table holds a single "DialogCode" entry and is passed to createMessageWindow, so it is really the dialog's parameters; `dialogParams` says that. In the sale confirmation path the table is keyed by getTactics2ItemId of each tactics id, holds the row's Amount from nameList_, and is handed to dedicateTactics. `amountByItemId` names both the key and the value, and the existing comment about converting tactics ids to item ids becomes easier to follow.

I'm only renaming, not extracting a helper for the four near-identical button moves in each branch. The repetition across the two resoMode_ branches invites a loop over the four buttons or a single offset variable chosen by mode. But that changes structure, and the goal here is readability with no risk to behaviour. Keeping the branches as they are also keeps the spacing values (42/85 versus 62/95) visible next to the comment that describes them.

There is one scoping detail to check. The callbacks passed to rowLogic are anonymous delegates inside the loop. They use their own parameters (fablic, baseObj, saleTacticsObj) and the class's fields, and none of them refers to the renamed local, so no capture changes meaning. The new names must not clash with anything else in scope. rowLogic, dialogParams and amountByItemId are not used elsewhere in these methods, and the locals the methods already have (rowObject, localPosition, messageWindow, dedicateOfMaterials, tacticsList) stay as they are. Every use of each old name falls inside its own method. I still need to search the rest of the class for a field or local that would shadow the new names, but nothing outside these methods should need to change.

Edge cases are limited because no logic moves. buttonSign is still -1 for the first four rows and 1 after that. Rows still start inactive and are parented under nameRootPos_. The donation table is still filled from saleTacticsIndex_ with the same keys and values, and the sale button is still disabled before the request goes out.

Testing should confirm that nothing observable has changed. It should check that the panel builds maxCount_ rows with the same world positions and button offsets in both layout modes. It should check that the over-count warning still shows the DECK_MSG_WARNING_MAXCOUNT_SALETACTICSCOUNT message. It should also check that a confirmed sale sends dedicateTactics the same item-id-to-amount map as before. A clean compile plus a manual pass through adding, removing and changing row amounts should cover it.